In the code that loads per-level player data, the loop counter is named `i2`, which says nothing about its purpose and makes the loop harder to read. Give it a descriptive name that makes plain it indexes levels. Loading behaviour must stay exactly the same.

The block loads per-level stats. It declares a counter `i2` outside the for statement and steps it from 0 up to, but not including, `binding.numberOfLevels`. On each pass it builds a `LevelId`, gets that level's label, and reads the "times|" and "best-time|" preferences into `timesPlayed` and `bestTimes`. The name `i2` hides what is being counted, and the "2" suggests another index nearby, so a reader has to check there is no clash. I'll rename it to `levelIdx`, which states that it is an index over levels.

The rename is purely for readability. I'm keeping the counter declared in its own brace scope, as it is now, so nothing else about the loop moves. The bounds, the preference keys, the -1 default for a best time never won, and the order of insertion into the lists all stay the same. The counter isn't used after the block, so no other code needs changing. An existing load test should still pass, and no new test is needed.